Text tokens are now represented by the `Identifier2` type, and the old `TextToken` type is no longer the form the token source produces. The currency/allowance reader still looks for the old type when it pulls items from the clock source and reads token text through an accessor with an unclear name. Because of this it no longer lines up with the rest of the parsers.

The reader should recognise text tokens in their current form. Everything else should behave exactly as before: prefix matching, number parsing, position reporting, the lenient fallback and the strict-mode error. This keeps allowance headers readable.

Today the reader pulls expressions from `source.GetExpression()` and casts each one with `as TextToken`. It keeps going while the cast yields null, counting attempts, and the comment says it gives up after 30 non-text items or when the source check fails. The token it finds goes to `ParseToken`. That method requires the token text to start with one of two resource-string prefixes, using a case-insensitive `IndexOf(...) != 0` test for each. If neither matches, it falls back to `CreateFallback`. If one matches, it parses `Substring(4)` as an invariant-culture `NumberStyles.Number` decimal. The start position is the current ticks minus the text length minus one or two characters of line ending. It then resets ticks to zero and builds the `Allowance`. In lenient mode `CreateFallback` logs the text and returns 1.4m with position zero; otherwise it throws `ReaderException`.

The trouble is the type the reader waits for. Text tokens now come through as `Identifier2`, and other parsers are moving their `is TextToken` checks over to it as well: `CommandStreamParser`, `ArrayObjectParser` and `PathDataParser`. If this reader keeps casting to the old type, it either fails to build once that type is gone or never finds a token and runs out its attempts. The text accessor changes with the type. `Identifier2` exposes its value through `GetValue()`, which `PathDataParser` already calls. The old accessor has an unclear name, and `AssemblyMarker` is also switching from it to `GetValue()`.

I'll change the local variable, the cast, and the parameter types of `ParseToken` and `CreateFallback` to `Identifier2`. I'll read the text through `GetValue()` everywhere. I could instead add a conversion or wrapper that turns the new token into the old shape, but that keeps a retired type alive for one reader. Retyping matches what the neighbouring parsers do. No logic, constants, resource-string IDs or comparisons change, so behaviour should stay identical.

The edge cases are the same as before, and I shouldn't disturb them. Apart from its early return, the loop only exits with a non-null token, so the helpers never see null. `Substring(4)` assumes the text is at least four characters long. That is probably guaranteed by the prefix check passing, but it depends on the prefix lengths. The position arithmetic depends on `GetValue().Length` returning the same text the old accessor did. I should confirm that `GetValue()` on `Identifier2` returns the raw token text, not something normalised. The project also needs checking for any other remaining `TextToken` uses or old-accessor calls, since more files change alongside this one.

Tests should pin down four things. A valid prefixed token yields the parsed decimal, the full token text and the correct start position for both line-ending lengths, and ticks are reset to zero afterwards. A token without either prefix returns the 1.4m default with position zero in lenient mode and logs it, and throws `ReaderException` in strict mode. A malformed number after the prefix takes the failure path. Non-text expressions in front of the token are skipped, so the reader still finds an `Identifier2` that comes after other items.